The Oracle-to-MySQL paging rewrite produces broken SQL when the paging query's ordering lists more than one column, and when the inner query already has its own ORDER BY. Paged grids then fail on MySQL. The rewrite should handle both cases.

The rewrite probably assumes a shape like "select ... row_number() over(order by X), <inner query> ...". Today it splits at the very first comma in `sql`. B is the text between the last "(" and the next ")" before that comma, and C is everything after the comma up to the last ")". The result is "select C B limit offset,size". When the ordering is "order by a, b", the first comma sits inside the parentheses. B then contains no closing parenthesis, so cutting it at the next ")" throws before C is ever built. A second problem is that when C already contains "order by", appending B gives a duplicate ORDER BY, which is invalid.

I still key off the first comma. I find the last "(" before it, then the ")" after that, and split at the first comma after that ")". B keeps its full column list, and C starts at the real query. If C contains "order by", in any letter case, I set B to empty and trust the inner ordering. One weakness remains: a function call with its own parentheses inside the ordering would still confuse the paren matching. Tests should cover a single-column ordering, a multi-column ordering, and an inner query that already has an ORDER BY.